In the WelcomeLauncher code, the theme-change prompt builds its text in variables named `msg1` and `msg2`. These names do not say which string is the question and which is the explanation. A one-off `pl` constant also hides a simple message. The wanted outcome is clearer names with the same behaviour, so the dialog arguments read correctly.

When `form.ThemeChanged` is set, the code builds two strings. The first says the theme applies when next started. The second asks whether to restart the Welcome Screen. They go to `notifier.AskYesNo` in the order title, `msg2`, `msg1`. Because of the numbering, it looks as if the arguments are swapped. In fact the second string is the question and the first is the supporting message. Renaming them `question` and `message` makes the order match what the arguments mean. It fits the same naming used for `AskYesNo` calls elsewhere.

The multi-path check uses a `const string pl` only once, so I pass the literal straight to `ShowInfo`. Nothing else changes. The text, the `Button1` default, the `DialogResult.Yes` branch and the early `return` stay the same. A test, if any, only needs to confirm that both dialogs show the same title, question and message text as before.